In the import screen's layout picker, choosing a saved layout loads it a second time from the company by its display name. That means an extra read on every selection. It can also show the wrong layout, or fail, if two saved layouts share a name or the stored data changes after the list is filled. Selecting an entry should show exactly the layout that was listed.

Right now CarregaLeiautes calls FuncaoImportacao.GetLeiautes for the open company, puts each Leiaute's Nome into leiauteComboBox after the fixed LeiautePadrao entry, and then drops the objects. When the selection changes to anything other than index 0, the code calls FuncaoImportacao.CarregaLeiaute with the selected item's text. The name is the only link between the list and the layout shown. Duplicate names, or a layout renamed or deleted after the list was built, can give a mismatch. Each selection also goes back to storage.

My plan is to keep the list that GetLeiautes returns in a field, leiautes, whose order matches the combo after the default entry. Selection then picks leiautes[SelectedIndex - 1]. When no company is open, the field becomes an empty list, not null, so the loop still runs and only the default shows. I considered storing the Leiaute objects directly in Items, but that depends on their ToString and on FindStringExact still matching by name, and neither is certain. The offset of one only holds as long as nothing else inserts into the combo, so I'll note it in the field's comment. Other places that might still call CarregaLeiaute from this screen need a look. A test should pick a non-default entry and check that the shown layout is the same instance as that position in GetLeiautes, including when two layouts have the same name.